An RVOS credential whose PIN has an odd number of characters does not come back intact after it is serialized and read again from its file: the last character is lost. Odd-length PINs, including ones ending in '*', need to round-trip exactly so stored credentials stay usable.

The PIN parser in the credential object walks the packed PIN bytes one nibble pair at a time. A nibble above 10 ends the PIN, and only F is accepted as padding; B to E throw RVOSCredentialException with "Incorrect PIN code format". An odd-length PIN is probably stored as its last character in the high nibble with F in the low nibble. In the branch that handles that low-F case, the code validates and then simply breaks, so the high nibble in the same byte, which is a real digit or an A, is never appended. I keep that validation and the break, and just append the high nibble first, mapping 10 to '*' the same way the other nibbles are read. I also extend the comment to say that a low F still keeps the high nibble before it.

A test should pin down a full round trip through Serialize and the constructor that takes File. I cover a plain odd-length PIN, "98765". I also cover one that ends in '*', "77*", so that the A-to-'*' mapping in that last byte is exercised too.